The main window tests never exercise the NVImage button or the Port Range button. I want a test proving that NVImage, when its program is missing, reports this in a dialog titled "EasySet NVImage", and that Port Range opens its window titled " Port Range ". Both are user-visible paths, and nothing would catch a regression in either.

The test class for the main window checks node colours and little else. Button 9 is NVImage, which probably launches an external program. In a clean test environment that program should be absent, so the code shows a message box instead. Button 7 opens Forms.PortRangeFrm. The button may be hidden by default, so the test first sets cmdExecute(7).Visible to True before calling PerformClick.

I'll reuse the helpers the other new test classes rely on: ResetRegistry, MainWindow and WithDialogs. Inside the dialog handler I capture f.Text and answer with OK so the modal dialog closes. Then I assert the exact title "EasySet NVImage". For Port Range I assert that the form is visible and that its caption is " Port Range ", including the surrounding spaces. I close the form at the end so the shared default instance does not leak into later tests.